Code that needs to reach the running game's research manager or the player's staff jobs has no single place to find them. Today GameState only carries the game mode and loading state. The running game should expose the current campus's managers and the player's own state so that callers can find them in one place.

Right now GameState is a static class. It holds the Tutorial constant, the GameMode property and the loading state, but nothing that describes the game in progress. Code that wants the ResearchManager or the staff jobs the player has set up has nowhere to get them. I don't want to pile more static fields onto the class. Instead I'll make GameState an instance type with a static `instance` property, so a fresh game can replace the whole thing in one step. The new per-game data hangs off that instance: a HospitalState that holds the researchManager, and a PlayerState whose StaffJobManager keeps StaffJobInstance objects in a dictionary keyed by int id.

Taking `static` off the class means the existing static members, GameMode and Tutorial, still resolve through the type name. Callers that use those stay the same. The sibling types being added nearby, such as the inventory on the inspected-floor state and the per-key SchoolKPIs, follow the same dictionary-backed pattern. A test should check that `GameState.instance` is never null by default. It should also check that a job id absent from jobs is simply missing and does not throw when looked up with TryGetValue.